Entity classes that override GetPropertyState use a scattered set of near-duplicate state names for the same meaning, such as ReadOnlyNoChange, RefReadOnly, CantEdit and UnEditableState. These should collapse onto one small shared vocabulary so that every entity reports "read-only", "normal" and "none" the same way and stays consistent for callers.

In this route entity's GetPropertyState, Route.BendPartLengthRealLines, Route.BendPartLengthCenterLines and Route.BendAngle are forced to PropertyState.ReadOnlyNoChange. Right after that, the code checks whether the state equals PropertyState.ReadOnly and whether the ID starts with "Parts.", and only then hands it to the external part rules. So this one method already mixes two names for read-only. The other entities show the same drift under different names: RefReadOnly, ReadonlyModifyValue, CantEdit, ReadOnlyState, UnEditableState and ReadOnlyEnableParameterLink. Alongside them sit NoApply, Undefined and Excluded for "none", and ReadWrite, VisibleState and Show for "normal".

I'm mapping each of these onto None, Normal and ReadOnly across the entities. Here that means only the three bend properties become ReadOnly. Because the "Parts." branch is an else-if behind the Route.BendAngle check, and none of the bend IDs starts with "Parts.", their routing is unchanged. I still need to check whether other code tests for the variants being dropped. A test should confirm that the three bend properties report ReadOnly, and that a read-only "Parts." property still goes through GetExternalPartsPropertyState.